When one update contains several mail accounts of the same owner marked as default (or as bulk email account), the accounts end up clearing each other's mark, and the returned bag can still show marks that are no longer stored. The last account in the bag should keep the mark, and the returned bag should match what is stored.

Right now `Update` saves the bag and then walks the added and updated `MailAccountBase` entries that have `IsDefault` or `IsBulkEmailAccount` set. For each one it loads the owner's other accounts fresh through `LoadAll` and, probably in the loop body, clears the same mark on them. With two marked accounts in one bag, each pass clears the other in storage, so the owner can end up with none. The bag instances are never touched, so the caller still sees both marked.

I'll iterate the changed accounts in reverse so the last one wins. I'll also swap each loaded account for its bag instance when the ids match, so clearing a mark changes the object that is returned. Because the `Where` filter reads the flags lazily during the reversed walk, an earlier account that has already lost its mark is skipped. It then does not clear the winner.

An account marked both default and bulk can lose one mark and keep the other. Its remaining mark should still be enforced. A test should save two default accounts for one owner in a single bag and check that only the last is default, both in storage and in the returned bag. It should also cover mixed default and bulk marks.